The project manager's current-project property and its "changing" and "changed" events have a name, CurrecaldaLio, whose meaning is unclear. Every view model that follows project switches has to use it, which makes the code hard to read and search. They should read plainly as the current project, with behaviour unchanged.

In this project-tree view model, the constructor subscribes to the manager's CurrecaldaLioChanging and CurrecaldaLioChanged events. Each handler calls RegisterProject with this.ProjectManager.CurrecaldaLio: with false on changing, so the old project's hierarchy and synchronizer are disposed, and with true on changed. It also calls RegisterProject once directly for a project already open at construction. The logic is fine. Only the names are the problem: they are unclear and say nothing about holding the current project. I rename them to CurrentProject, CurrentProjectChanging and CurrentProjectChanged. I make this a plain rename rather than keeping the old member alongside as an alias, since two names for one thing would leave the confusion in place.

The rename has to land in the manager type and in every subscriber in the same step, or the build breaks. That covers the analysis, dose-response and main view models, their doc comments, and probably more files I still need to check. Behaviour must stay the same. Changing still fires while the old project is current, changed fires once the new one is, and a null project is still skipped. A test should pin down that a switch unregisters the old project before registering the new one.